When a music clip fails to load, the music player currently throws a null-reference exception instead of degrading gracefully. This happens both when playing a track directly and when cross-fading to one. Starting a second cross-fade while one is still running can also leave tracks in a messy state. The failure should be logged as a warning naming the clip, the caller should get no handle back, and overlapping cross-fades should resolve cleanly.

The play method calls SoundManager.PlaySound and then immediately calls SetVolume and StartLerp on the result. When the load fails, the handle is null, and the existing comment even says it throws. CrossFadeTo has the same problem: it stores the PlaySound result in mCrossingToAudioHandle and goes on to fade. I'll check the result right after PlaySound in both places. On null, I log a warning with the clip path and return null, which matches the "no handle" meaning the return type already allows. I'll also update the comment so it no longer promises a throw. Making PlaySound itself throw a clearer exception would still crash music playback, so returning null seems better here. Callers may need a look to confirm they handle a null return.

CrossFadeTo also overwrites mCrossingToAudioHandle when a fade is already running, which probably orphans the half-faded track. I'll finish the pending fade first by calling LerpDone. That promotes the pending track and stops the old one. LerpDone then needs its own early return when there is no crossing handle, so that repeated or spurious calls don't stop the current track. Tests should cover: a failed load on play returns null without throwing; a failed cross-fade returns null and leaves the current track alone; and a second cross-fade during the first ends with a single playing track.